The notice-type save and load code uses names that tell a reader nothing. The lambda parameter in the save loop is `obj2`, and the list built from the service dataset is `result1`. Both sit next to similarly named variables (`obj`, `result`), which makes the code hard to follow. Give them descriptive names. Behaviour must not change: the same rows are saved, the same list is returned, and the same queries and parameters are used.

Today the save method walks `obj` with `ForEach(obj2 => ...)`. It builds parameters from `obj2` and checks `select count(1) from FM_NoticeType where id=:Id` with `obj2.Id` to decide between update and insert. The load method fills a `List<NoticeTypeInfo>` named `result1` from `result.Tables["FM_NoticeType"]`, right beside the dataset `result`, so `result` and `result1` are easy to confuse. I rename the lambda parameter to `noticeType` and the list to `noticeTypes`. These are pure renames. I am not restructuring the loop or touching `objj` and `oo` for now, because the two names above cause the real confusion and a small rename is easy to review.

One detail matters. The anonymous object `new { obj2.Id }` takes its property name from the member, not the variable, so `new { noticeType.Id }` still produces a property called `Id`. That keeps the `:Id` binding intact. I need to check that no other `obj2` or `result1` references are left in those scopes, or the build breaks. The version-info method elsewhere has the same problem with `list2`, and I am renaming that one to `versionInfos`. No new test is needed beyond existing coverage. If there is one, it should confirm that saving a record twice still leaves a single row and that loading returns the same list as before.